The unopenable-file comment action no longer compiles against the current revision action base. The base no longer offers the hook it overrides, and it still imports a namespace the project has dropped. It needs to build again and keep its behaviour: no base file key, and a file key taken with an empty revision.

UnopenableFileAction derives from RevisionCommentAction and overrides GetFileKeysAndContext. There it clears operationInfo.BaseFileKey and sets FileKey through GetFileKey with string.Empty as the revision. The base class has renamed its preparation hook to OnPrepareFileItemInfo. The sibling actions (AddedFileAction, RemovedFileAction, OpenRemovedFileAction and OpenAlwaysCompareAction) are moving to that name too. So the old override no longer matches any virtual member. The file also pulls in Devart.ReviewAssistant.Core, which the other action files are dropping as well.

The fix is a rename plus dropping one using. The override becomes OnPrepareFileItemInfo with the same OperationInfo parameter and the same body, and the Core using goes away. I keep the method body as it is so the behaviour doesn't drift. Nothing else in this class seems to depend on the removed namespace, but a build will confirm that. A test should check two things: after preparation, BaseFileKey is null, and FileKey is resolved with an empty revision string, as it was before.